The client has its game server address written out as a fixed IP and port in many places. In this file that covers the downloads for the URL list, the service-end notice, server maintenance, client version, twitter message and battle parameters. To point a build at a different server, someone has to find and edit every copy, and it is easy to miss one. The client should take the server location from one place that can be set from outside the code. All resource downloads should follow that setting, and the current address should still apply when nothing is set.

Each download phase in DataDownload builds its URL from a string literal when m_InitPhase is false. Every literal is the same host, port and "resources/" prefix followed by a file under "Text/". It then calls FileRead on the NetworkUtility singleton. The battle_param read also appends a minute-resolution timestamp as a query, so a cached copy older than a minute is not reused. The server address is repeated in each literal, which is why retargeting the client means editing the file in several spots. NetworkUtility already has SP_PROW_RESOURCE_URL, which holds the same prefix but is not used here.

NetworkUtility becomes the one source of truth. The base URL comes from the GAME_SERVER_URL environment variable and falls back to the current address when it is unset or empty. The value is trimmed and a trailing slash is added if missing. SP_PROW_RESOURCE_URL turns from a const into a static property that appends "resources/" to that base. The WebSocket URL is derived from the same base, using the HTTP port plus a fixed offset. In this file I only swap each literal's prefix for NetworkUtility.SP_PROW_RESOURCE_URL and keep the relative "Text/..." paths and the timestamp query unchanged. Since the property is no longer a const, any other code that used it in a constant context needs a look. The other callers with hard-coded resource URLs need the same treatment: Title, Gacha, GachaMenu, MenuServerDataMan and RegulationBattleInfo. RegulationBattleInfo's literal uses a different host from the rest. Routing it through the shared base makes it use the shared server, and that is worth confirming.

A test should pin down three things. With GAME_SERVER_URL unset, each URL built here equals the old literal. With the variable set, the URLs follow it, whether or not it has a trailing slash. The battle_param URL still carries its "?yyyyMMddHHmm" suffix after the base.